The rendering API has been tightened: pens now need an explicit thickness, and the rectangle artifact's last argument is no longer named `id`. The debug overlay in PlotArrangeMap, which draws translucent red rectangles over arranged bounds, no longer compiles against it and needs updating.

In PlotArrangeMap, the debug projection maps each bounds rectangle to a RectangleArtifact. Each has a 50-alpha red fill and a 100-alpha red stroke made by `Pen.Create` with only a colour, and it passes `id: null` by name. A second artifact, the clip bounds inflated by 1.5 with a thickness-3 pen, already gives an explicit width. The shared API is changing: callers elsewhere now pass a thickness to `Pen.Create`, and the trailing RectangleArtifact parameter appears to be called `data`. The single-argument call and the `id:` name therefore both break.

I'll pass thickness 1, which is probably what the old default drew, and rename the argument to `data: null`. I keep named arguments rather than switching to positional ones, to stay close to the surrounding code. Other call sites such as CollidablesTree and ScatterPlotGizmoMapElement get the same width-1 treatment. The check is mainly that it compiles and the overlay looks unchanged.